The comments above the tests in DriveTests start with labels such as "Job 12:" through "Job 18:", and the menu tests carry "Job 1:" onward in the same way. These numbers point to some outside plan that a reader of the test suite cannot see, and they give no help in understanding what a test covers. The numbering will also drift as tests are added or moved. The comments should read as plain descriptions of the behaviour each test checks. The wording and the tests themselves should stay as they are.

Each xUnit fact in DriveTests has a comment that describes the behaviour it asserts. Examples are the countdown and road scrolling in DriveCountsDownScrollsScoresAndSteers, traffic and overtakes in TrafficSpawnsSwervesAndScoresOvertakes, and pause and resume in PauseStopsTimeUntilResume. Every one of those comments opens with a "Job N:" tag. In this file the tags run from 12 to 18, and in MenuTests they run from 1 upward. The tags mean nothing to someone reading the tests. They describe no behaviour, and they tie the file to an ordering that is kept somewhere else and will go stale.

The simplest fix is to drop the prefix and capitalise the first word of what is left, so each comment becomes a sentence about behaviour. One alternative is to move the numbers into xUnit traits or into the test names. That would still leave meaningless identifiers behind, and it would touch the test signatures. Rewriting the comments from scratch is also unneeded, because the text after the colon already says what is checked.

There is one edge case with capitalisation. In MenuTests, the comment "preLoad turns music on…" begins with an identifier, so it should keep its lowercase form rather than become "PreLoad". The comments here that run over several lines only change on their first line, and the lines that follow stay untouched. The same cleanup goes into MenuTests at the same time, so the convention stays consistent across the test files. It is probably worth searching the rest of the project for any remaining "Job" prefixes.

No behaviour changes. Only comments are edited, and every Fact, every assertion and every Play.Run script stays the same. So no new test is needed. The existing suite should simply still compile and pass, and that confirms nothing beyond the comments was touched.